The connection design classes use names nobody on the team can explain. The slip-resistance limit state input is called SlipAldaDor, of type SlipResistanceAldaDor. The circular hollow section shape is HSS_CALVALIN. Doc comments call input IDs "PelriMex". These names hide what the code means and make it hard to search for or review. Please give them plain, descriptive names across every connection (the limit state, the circular hollow section, and "IDs" for input IDs) and keep behaviour otherwise unchanged.

This class builds the web side plate connection. It holds an input SlipAldaDor of type SlipResistanceAldaDor. The constructor defaults it to Ultimate, and it sits next to ConsiderSlipResistanceAtBeam and FrictionCoefficient. The value is copied onto WebSidePlateBCW and onto the design parameters object DPIS. EqualData compares it when input 7 is active. The repository writes and reads it as an int under the key "SlipAldaDor". The support-section check in HasError returns error 9 unless the section matches SectionShapes.I, HSS_RECT or HSS_CALVALIN. ISWebSidePlateCHS_Visible uses the same HSS_CALVALIN shape to choose the circular drawing. Several doc comments say "PelriMex" where they mean input IDs. Examples are the note on the data count of 48 and the note that IDs 11 and 26 share a label.

None of this is a logic bug. The problem is that the names carry no meaning. "AldaDor" and "CALVALIN" don't describe anything. It's unclear where they came from. The property is the slip-resistance limit state, though the other connection classes call it "slip aldador" in their own comments. The shape sits beside HSS_RECT and feeds a method named CHS_Visible, so it is the circular hollow section. I'll rename it HSS_CIRC to match HSS_RECT. The property becomes SlipLimitState, its enum becomes SlipResistanceLimitState, and every "PelriMex" in the comments becomes "IDs".

I'll do a straight rename rather than alias the old names or add wrappers. Keeping an obsolete SlipAldaDor property next to the new one would leave the confusing name in the public surface. It would also double what EqualData and the copy blocks have to keep in step. This is a compile-time rename with a [Descriptor] attribute on the property. Anything that reflects over descriptor names will probably see the new name, and that is the point.

The rename has to reach every connection class together, not just this one. The seated, end-plate and fin-plate style classes also set, copy and compare SlipAldaDor and test for HSS_CALVALIN. So do the design-parameter types they write into, such as WebSidePlateBCW, DPIS, DPF and CT. The enum and the SectionShapes constant need renaming where they are declared. Otherwise the build breaks, which is the check I want. The repository key changes from "SlipAldaDor" to "SlipLimitState" in both Write and Read here. Data.Read falls back to the current value when a key is missing. So data saved under the old key would probably load with the default limit state. I need to check whether older saved models must keep their stored value before settling the key.

The enum values are unchanged: Ultimate stays the default, and the cast to int goes through the same member. So the stored integers keep the same meaning. The shape check keeps the same three allowed shapes and the same error code 9, and the visibility method keeps its single shape. Only the identifier changes. The comments keep their numbers: data count 48, highest ID 47, and the design-only inputs 2 to 10, 13 and 28.

Tests should pin down four things. A Write then Read round trip keeps a non-default SlipLimitState. EqualData returns false when only SlipLimitState differs and input 7 is active. A circular hollow support section passes the HasError shape check and makes ISWebSidePlateCHS_Visible return true. A rectangular one does not make it true. If compatibility with old saved data is required, one more test should read a repository written under the old key.